The update-reminder timer's tick handler is named m_UpdateRemindmeTimerTimer_Tick. The member-field prefix and the doubled "Timer" make it read like a field and not a method. It should be renamed to a clean handler name, in step with the spelling and naming cleanup elsewhere in the codebase.

When m_UpdateRemindmeTimer is null, the code creates a DispatcherTimer, wires its Tick event to m_UpdateRemindmeTimerTimer_Tick, a private static method, and then sets its interval to 14 days. That name copies the field name, m_ prefix included, and then adds "Timer" a second time. A reader could take it for a field, and it breaks the usual FieldName_Event pattern for handlers. Other files get the same kind of fix at the same time: SetMeterValus becomes SetMeterValues, GetBootFirmwaredUpdate becomes GetBootFirmwareUpdate, and StartQueringUpdateStatus becomes StartQueryingUpdateStatus.

I'll rename the method to UpdateRemindmeTimer_Tick, dropping the prefix and the repeat. I'm leaving "Remindme" alone so it still matches the field. The method is private, so the only references I expect are its declaration and the Tick subscription, and both change together. I'll still search the project for the old name, including any unsubscription from the event. Nothing changes in behaviour: the signature, the static modifier and the timer setup all stay the same, so a build that passes is the real check.